The battle selection screen is driven by a mode number, and today every caller uses a bare integer: 0 for same-rank, 1 for free, 2 for online, 3 for legend, 4 for last battle, 5 for tutorial, 6 for promotion, 7 for event, 8 for the tournament, and 999 for the legend view. These numbers are repeated across the main menu, the selection layer and window, and the ending screens, so nobody can tell what `init (8)` means without searching. It is also easy to type the wrong value. Each mode should be referred to by a readable name in every place, and all behaviour must stay exactly as it is.

In `MainLayer`, each menu title starts the battle-selection phase by calling `battleSelectLayer.init` with a literal. "同ランク対戦" passes 0. The free and online entries pass 1 and 2, but only when the ticket count from `getBattleModeCntById` is at least `timeSpeed`. "イベント対戦" passes 7, "大会" passes 8, titles starting with "レジェンド対戦" pass 3, "ラストバトル" passes 4, "チュートリアル" passes 5, and titles ending with "ランク昇格戦" pass 6. The tournament auto-return path near the top of the update passes 8 as well. Many other places read these same integers back. `BattleSelectLayer` branches on them for online handoff, ads, event messages, rank conditions and loading. `BattleSelectWindow` uses them to filter and choose opponents. `EndingCharaCell` and `EndingCharaWindow` compare `data.Mode` on logs against 8 and 3. Nothing ties the sender's number to the receiver's meaning, and that gap is the real problem.

I'll give each mode a named constant in one shared place and replace every literal with it, on both the sending and the receiving side. I considered an enum, but `_mode` is an int in the layer and the window, and `CharaDataLog.Mode` is probably saved with the logs. An enum would mean casts or changes to the storage type. Int constants keep every signature and every stored value the same. Each constant must equal the integer it replaces, including 999 for the legend view, because old logs compared by the ending screens still carry the raw numbers.

Some details need care. Mode 5 is named after the menu title "チュートリアル" that opens it, while the comments in the selection layer call it "BOSS-BATTLE 最凶の相手". I'll keep the existing comments and not try to settle which name is right. `OnlineLayer.create` also takes a 0, but that argument belongs to a different numbering scheme. It gets its own separately named constant for the normal online mode, not the same-rank constant, even though both are 0. The -999 check on `data.Mode` in `EndingCharaCell` is a visibility sentinel, not a selection mode, so I'll leave it as a literal. The free and online ticket lookups use `getBattleModeCntById(1)` and `(2)`. Those probably refer to ticket IDs rather than selection modes, so I won't touch them here, though they deserve a look.

I'll check every place that reads or writes a mode before calling the rename complete. That covers the selection layer and window, both ending classes, and whatever writes `Mode` into `CharaDataLog`, which still needs a look. After that, a search for `_mode ==` and `.Mode ==` against bare digits should turn up nothing, since the sentinel is a `!=` check.

This is a pure refactor, so the tests should pin down that behaviour does not change. Each constant should assert its old integer value. Each menu title, plus the tournament auto-return, should still reach `init` with the same number as before. The opponent filtering in `BattleSelectWindow` should produce the same list for each mode given the same seed. The ending screen should still label tournament and legend logs as it did.